The view models in the account maintenance start screens, including the period-end process overview, no longer compile: they import `EvraTo.Framework.AccountMaintenance.ViewModel.Data.Enumerations` as a namespace, but it no longer is one. The project needs to build again, with the enum names used exactly as before and no stale imports left.

Right now this file, like many of its siblings, brings in `EvraTo.Framework.AccountMaintenance.ViewModel.Data.Enumerations` with a plain using directive. `Enumerations` is probably now a static class that holds the enums as nested types, not a namespace. A plain using that names a type is a compile error. I could fully qualify every enum reference or add aliases, but `using static` puts the nested types in scope directly. That keeps every call site unchanged and makes the fix one line per file.

The same edit has to go into every file that imports it. Where I touch a file, I also drop imports that look unused, here `EvraTo.Framework.Common.ViewModel.Generated`. I still need to confirm nothing in this file resolves a type through it. One risk is name collisions: the file also imports `DataServices.Shared.Enumerations` and its `Accounts` and `Common` sub-namespaces. If any nested enum shares a name with a type there, references become ambiguous. The test that matters is a clean build of the project with no ambiguity errors.